When the equipment form loads, the gap and working distance fields are converted from millimetres using a hard-coded rule that only recognises "inches". Any other distance unit is shown as raw millimetres. Displayed values should match the selected unit and agree with conversions elsewhere.

When the form fills its text boxes from an equipment record, it computes mmPerUnit inline. The value is 25.4 when distUnits is exactly "inches" and 1 otherwise. It then divides GapMM and WorkingDistanceMM by that factor. So any unit other than "inches" (feet, centimetres, or a different spelling) silently displays millimetre values under the wrong label. This copy of the unit logic can also drift from the rest of the application. Summary.DistanceToMM already turns a distance in a named unit into millimetres, so calling it with 1 gives exactly the millimetres-per-unit factor. That keeps one source of truth and avoids adding another ternary or switch here.

I still need to check how DistanceToMM treats unknown or empty unit strings. If it returns 0, both divisions would produce infinity or NaN in the text boxes. Probably the save path should use the same helper, so values round-trip. A test should load stored millimetre values, check the displayed gap and working distance for each supported unit, and confirm that "inches" still divides by 25.4.